The drawing and mini-map form still works, but its code is harder to read than it should be. A parameter in the line-painting routine has the same name as a field, so it is hard to tell which list is meant. Several results are stored in variables that are never used again. Dialog results sit in throwaway locals with meaningless names. Some expressions carry parentheses they don't need. I'd like this code tidied so the next person can follow it easily. Drawing, undo, load/save and mini placement must behave exactly as they do now.

This is a readability pass with no intended behaviour change. The worst problem is in PaintPoints, which takes a List<Point> parameter named Points. The form also has a field called Points, the public line list that UndoHistory and the load code use. Inside the method the parameter hides the field. The callers probably pass either Points or PrivatePoints, so a reader can easily think the method always paints the public list. I'll rename the parameter to points and update every use in the loop: the (-1, -1) separator checks and the building of the scrolled from and to points. Once renamed, every reference in the method has to be the parameter. If any of them stayed capitalised, it would quietly bind to the field instead, so I'll check that none do.

Next are the assignments whose results are thrown away. In the left-button branches of the mouse-down, mouse-move and mouse-up handlers, the code writes p = AddPoint(p). AddPoint clearly returns something assignable to p. Before I drop the assignment, I need to confirm that AddPoint hands back its argument unchanged, or else that p is never read afterwards in those handlers. The mouse-move handler goes on to set a colour and probably draws with p. If AddPoint ever altered the point, keeping just AddPoint(p) would change what gets drawn, so I'll read AddPoint before touching these lines. The mini-dragging code is easier. location = MoveMini(boxClicked, location, true) is followed only by return last, so the reassigned location is never read and the call alone is enough.

The dialog handling for open, save and colour stores ShowDialog() in locals named d and x, and each one is compared exactly once. Putting the call straight into the if condition reads better and evaluates the same way. cmbSize_SelectedIndexChanged puts cmbSize.SelectedItem.ToString() into a variable with an unclear name, idsad, just to switch on it. Switching on the expression directly removes that name. If SelectedItem can ever be null, the call throws now and will still throw afterwards, so nothing changes there.

The undo handler pops into a variable named va. I'll call it undo so that undo.Key and undo.Value read as "the list" and "the count to truncate back to". The RemoveRange arguments stay as they are. The undo still removes everything after the recorded count, including the trailing separator.

The rest is syntax. The mouse-move condition has parentheses around mouseDown, and the load loop has them around b.ReadInt32() inside the MiniSize cast. Neither changes precedence: the cast applies to the method call either way, and the order of the ReadInt32 calls for size, x, y and colour stays the same. That matters because the file format depends on it.

Nothing outside this file needs to change. Every rename is local to a method, and no public signature changes apart from a parameter name on a private method. As for tests, the point is to show that behaviour did not move. A save-then-load round trip should restore the same lines and minis in the same order. Undo after a stroke should truncate the list back to its recorded count. A Shift stroke should still produce a straight segment from press to release. Painting should still skip separator segments and segments with an endpoint scrolled off the top or left.